The code that places cards on a slot works out where each card goes by multiplying a stacking offset by the number of cards already there. It does this in two spots: normal placement, and the spot a card moves down to while it is compared with the card underneath. Both carry explicit number conversions that make the math harder to read. I want this tidied, with every card landing exactly where it does now.

In setTargetLocalPositionForCard and setTargetLocalPositionForCard_MoveDownwards_AboutToBeCompared, the slot's localPosition is shifted on x and y by mCardStackingDistance.localPosition times mCardsOnSlot_Total. The card count is cast to float each time. The compare variant then adds the extra Y from mTransform_CardBeingComparedToCardUnderneath_YDistance. The cast suggests mCardsOnSlot_Total is probably an integer. In that case C# already widens it to float when it is multiplied by a float component, so the cast changes nothing and only adds noise to four near-identical lines. I am dropping the casts rather than pulling the offset into a shared helper. The duplication between the two methods is small, and a helper would be a larger change than this cleanup needs.

I still need to check the declared type of mCardsOnSlot_Total. If it is int, or even long, the result is a float with the same value. If it were double, the product would be double and the assignment into a float field would fail to compile, so a wrong guess cannot change behaviour silently. The cast is removed from both methods so they stay consistent. Nothing else should need to change. A test should confirm that for 0, 1 and several cards on a slot, both methods give the same target positions as before, including the compare Y offset.